The single-instance name is shared machine-wide. If another user already has a window open, my launch treats it as my running copy, hands my login link to it and exits. Each user should have their own single instance, so users on the same machine do not block or capture each other's launches.

Today the app claims one abstract Unix socket name, "\0solmedex-single", for everyone. A second launch that finds the name taken forwards its link and quits. The --purge-dns mode also refuses to run while the name is held. Because abstract names are global within a network namespace, another user's copy passes the same test as my own. The fix is to put the user's uid into the name, so that root becomes "\0solmedex-single-0". That is simpler than checking peer credentials after connecting, and a foreign copy never answers at all. Other users' instances, and separate checks, probably have to go through the same naming code.

These tests run as root, so the purge-refusal test here has to hold "\0solmedex-single-0" to still meet "режим --purge-dns: отказ — приложение запущено". The launch test should prove that a window run as uid 65534 does not get the link: own window starts, and there is no "forwarded".